TouchRamControl no longer builds against the updated shared UI and car-effects code. The anchor values for screen-relative placement were renamed to a k-prefixed style (kRight, kTop instead of RIGHT, TOP). The car VFX Ram call now takes an argument that says which kind of ram effect to play. This component still uses the old anchor names and the old parameterless Ram call. It needs updating so the project compiles again. The ram hint blob and the ram meter should keep their current screen positions, and a touch-triggered ram should keep its current visual effect.

TouchRamControl places the hint blob and the HUD ram meter with UIRelative.xPercentFrom and yPercentFrom, anchored to the right and top edges through UIxAnchor.RIGHT and UIyAnchor.TOP. When the ram fires, it calls m_carSound.Ram(), then m_carVFX.Ram(), then sets the cooldown timer. Elsewhere the anchor enum members have been renamed to kRight and kTop, and the VFX Ram method now needs a boolean. As a result these call sites reference members and an overload that no longer exist, so the file fails to compile.

The fix is a straight rename of the anchors at the four placement calls. The edges stay the same, so positions are unchanged, and SwitchSides can still mirror the meter for left-handed setups as the comment says. For the VFX call I pass false. I'm inferring that false selects the ordinary, existing ram effect and true a special variant that touch-initiated rams shouldn't trigger, so the boolean's meaning needs a quick check in the VFX class before I commit. I'm not adding a default parameter value on that side to avoid touching this call. Being explicit here keeps each caller's intent visible. m_carSound.Ram() keeps its signature, so it stays as is.

Other users of UIxAnchor, UIyAnchor and the VFX Ram method probably need the same treatment, and a project-wide search for the old member names should catch them. No logic changes here, so the real test is that the build succeeds. Beyond that, a quick in-game check should confirm two things: the hint blob and meter still sit at the top-right (or mirrored), and a touch ram still plays the same effect and starts the cooldown.